The application server's connection settings are kept in fields named g_valueA and g_valueB, which give no hint that they hold a host name and a port. That makes the code hard to follow. The naming should say what these values are, in step with the interface and the channel wrapper, so readers stop having to trace their meaning through several files.

Today Set_Appserver stores its two arguments in g_valueA and g_valueB, aborts any existing channel, and sets up a new one. InicializaServer calls Set_Appserver again with those stored fields. The names give no clue what the values are. Only the wrapper's documentation, which builds net.tcp://{valueA}:{valueB}/, shows that they are the host and the port. I am renaming the fields to g_host and g_port, renaming the wrapper's constructor parameters to match, and moving the host/port meaning into the interface's doc comment.

I am leaving the public parameter names of Set_Appserver as valueA and valueB. Renaming them would change what callers see on the interface, which is why the doc comment carries the meaning there. The rename is purely internal, so there is no change in behaviour to test. It is still worth checking that both fields are set before InicializaServer reads them, and that nothing else in the project uses the old field names.